The router no longer builds against the current schematic data model. It still uses old orientation names such as "North" and an `Opposite()` helper on the pin orientation. Routing from pins and junctions should compile again and behave exactly as before.

When the router splits a connection at a new junction, it gives the junction end `Orientations.North`. When it routes back to a moved pin, it finds the end location with `pin.Orientation.Opposite().Convert()`. The orientation enums now use e-prefixed members (`eTop`, and `eRightSide`, `eBottomSide` and so on on `TLeftRightSide`). The opposite-side lookup is also moving to `RtUtilEx.GetOppositeSide`, so these calls probably no longer resolve. I'll switch the junction to `Orientations.eTop` and call `RtUtilEx.GetOppositeSide(pin.Orientation)` before `Convert()`. I'll use the fully qualified name, as the search code does, which avoids adding a using that could clash.

I could bring back an `Opposite()` shim. But one shared opposite-side helper keeps the router and the path search from drifting apart. The meaning must not change: eTop must stand for the same side North did, and left/right and top/bottom must still map to each other. A test should route a dragged pin and a junction split, then check that the end orientations and resulting wires match earlier behaviour.